The header comment at the top of the battle scene file wraps its lines raggedly. One line is cut short after "At the" and others run long, so it reads badly. Reflow it into even lines so the description of the scene is easy to read. Keep the wording and meaning exactly as they are.

The block comment describes the battle scene. It covers the battle root with its camera, the HUD's camera, and the battle manager starting with card registration. It then covers how the panels named in Show_Panel are opened, hidden and shown again, and how the result panel shows both fighters while a single battle's result goes to the server. The text is fine, but the line breaks are uneven. The first sentence spills over a long line and breaks in the middle, and "At the" dangles at the end of a short line. I only rewrap the text to a consistent width. I keep every word, including "the HUD with its HP bars" in parentheses.

This touches nothing but a comment, so behaviour cannot change and nothing needs testing here. The related edits elsewhere are separate. They remove a leftover debug log in the touch checker and adjust the battle tests.